The beacon timer keeps a field called `_tempInterval`, a name that hides what it holds: the seconds left until the next beacon is sent. Give it a name that says this, so the tick logic reads plainly. Behaviour must stay exactly the same.

In the beacon class, the start method sets `_tempInterval` to `_interval` (the `beaconTimeEvery` value in seconds). Each `Tick` then decrements it along with `_totalTime`. When it reaches zero, it is reset to `_interval` and `SendBeacon` runs. So it is a countdown to the next send, and "temp" says nothing about that. `_intervalRemaining` matches how the field is used and sits well beside `_interval` and `_totalTime`. I am renaming only, not restructuring, for example by deriving the countdown from `_totalTime`, because the goal is readability with no change in behaviour.

The field is private, so only its declaration, the assignment in the start method, and the decrement, comparison and reset in `Tick` need to change. Nothing outside the class should be touched, though a quick search for the old name is worth doing. The exact `== 0` check on a double stays as it is. A test should confirm that beacons still fire once every interval and that a restart resets the countdown.